The range bars chart source hard-codes 1000 as the bar count when it sets up its trend bar source data. That count is the same per-request value the class uses elsewhere, so the two can drift apart. The wanted outcome is one value in one place, with no behaviour change.

The constructor of this range bars chart source passes a new TrendBarsSourceData(1000) to the base constructor. It gives that along with symbolName, framePeriod, cacheProvider, symbolRepository, chartSourceTokenFactory and privateCancellationTokenFactory. The 1000 is a bare literal. I expect it means the same thing as LoadBarsCountPerRequest, the count of bars fetched per load request. If someone tunes one and not the other, the buffer size and the request size stop matching.

The cleanest fix is to pass LoadBarsCountPerRequest straight into TrendBarsSourceData. Adding another constant would leave two names for one idea. Since the value goes into a base-constructor argument, the member has to be static or const, not an instance field. I still need to confirm how it is declared and that it really equals 1000, so behaviour stays the same. A test should check that the source data's capacity matches LoadBarsCountPerRequest.